In TemperatureControl, the flag that stops repeated error logging from the dispatcher tick is named `_firstError`. The name reads as if it marks the first error rather than whether an error has already been logged, which misleads anyone reading the logging guard. Rename it so its meaning is clear, with behaviour unchanged.

Right now `DispatcherTickAsync` catches exceptions and, per its comment, logs only the first one in the control's lifetime. It checks `!_firstError`, logs through `InstanceProvider<ILogger>.Instance.Error`, and then sets `_firstError = true`. So the field really means "an error has already been logged." The name says roughly the opposite, since a true value for "first error" suggests we are still at the first one. That is why the condition reads backwards. Renaming it to `_isErrorLogged` makes `if (!_isErrorLogged)` read naturally and follows the usual boolean "is" prefix.

I'm keeping this a pure rename. I'm not reworking the once-only logging, for example into a counter or a reset when the timer restarts. The field is private, so I only need to touch its declaration and its two uses inside the catch block. I should still grep the file for any other reference. No test needs to change, though a test could still check that repeated tick failures produce a single log entry.